The MainWindow partial class files spell out fully qualified Avalonia type names inline. Click handlers declare their argument as Avalonia.Interactivity.RoutedEventArgs, and elsewhere the code writes out names such as Avalonia.Controls.Shapes.Line and Avalonia.Platform.Storage.FilePickerOpenOptions. This makes the signatures long and noisy, and it is inconsistent with files that already import those namespaces. The wanted result is shorter type names through normal imports across these partials, with no change to behaviour, so the code reads cleanly and consistently.

In this partial of MainWindow, which holds the scheduling and monitoring handlers, every async click handler spells out Avalonia.Interactivity.RoutedEventArgs in its parameter list. The file imports Avalonia.Controls but not Avalonia.Interactivity. That covers SaveScheduleButton_OnClick, DisableScheduleButton_OnClick, RefreshMonitoringButton_OnClick, AcknowledgeAlertsButton_OnClick and RunScheduleNowButton_OnClick. Nothing is functionally wrong. The qualification is just clutter, and other partials of the same class already rely on using directives for the same types.

I am adding a using for Avalonia.Interactivity at the top and shortening each signature to RoutedEventArgs. That is simpler than an alias, and it matches how the other partials are written. The handler names and parameter types stay identical, so the XAML event wiring keeps binding. The bodies, the status messages and the _activeProject and _isCrawling guards stay exactly as they are.

The same cleanup runs through sibling partials. One gains the same Interactivity import for its keyword workspace and support handlers. The graph drawing partial imports Avalonia.Controls.Shapes so it can write Line and Ellipse. The OAuth import code drops the Avalonia.Platform.Storage prefix on the file picker types, so that file probably needs its Storage import checked. The risk to watch is name clashes. Line, Ellipse, TextAlignment and TextTrimming could be ambiguous if another imported namespace defines them, so each file must still compile cleanly. There is no behaviour to test. The check is a successful build and the click handlers still firing from the XAML.